The SOAP certificate setup controller no longer builds against the surrounding code. Its alias for the authentication service's result code points at a type that is no longer where it looks. Its login handling names a login result value that the login controller does not have. Some of its calls expect a way to read a certificate file that returns failure details to the caller instead of throwing. The controller needs to compile again and keep its current behaviour: login failures still surface as authentication errors, and unreadable files are reported rather than crashing.

Today the file aliases AuthResultCode to RESULT_CODE_TYPE directly under Fenvevo.Core.Services.Soap.AuthenticationAuthorization. The authentication_authorization client now keeps its result code in a nested UserInformation namespace. That is so code importing both this namespace and another service's namespace does not find two RESULT_CODE_TYPEs. I'll point the alias at the nested type. The enum only has SUCCESS and FAILURE, so I still need to check that every use of AuthResultCode in this file compares against one of those.

In WsdlLogin, the switch has a case for LoginResultCodeType.AuthenticationFailed. The login controller's member is probably AuthenticationFailure, so I'll rename the case and leave its body unchanged. That case still throws a CertificateControllerException. The generic catch still turns that into AuthenticationError, as the comment there says, and Success still takes result.UserToken. A test should pin down that a refused login still leaves WsdlLogin as AuthenticationError.

For the file read, I'm adding a private static helper that returns the bytes from System.IO.File.ReadAllBytes. On any exception it returns null and puts the exception message into an out string. The base class's ReadFromFile throws a FileAccessError and takes the file name by ref. I'm not using it here because the callers in this file want to decide for themselves what a read failure means. I still need to check whether this controller derives from BaseCertificateSetupController. If it does, a same-named method that differs only by out versus ref can still sit alongside the inherited one, because the rule against overloads differing only by ref and out applies only to members declared in the same type. Tests should cover a missing file, which should give null bytes and a non-empty error, and a readable file, which should give its bytes and a null error.